During the glide part of the entry retro-burn, the craft always tilts its engine axis away from the lift direction. The idea is that the air then pushes it towards the lift. For some shapes that is wrong. A bare base, for example, is pushed along its own axis, so tilting away sends the craft further from the site instead of closing the miss. The glide should use the tilt side where the craft's own aerodynamics actually push it towards the lift.

The glide step takes the angle to the site and turns it into an angle of attack, alphaDeg, scaled by GlideKp and clamped to GlideMaxAoaDeg. It then always points the axis at -vHat·cos(alpha) − lift·sin(alpha), on the assumption that the air's sideways push lands opposite to where the axis leans. That holds for bodies that behave like a lifting body. For a blunt base, the force mostly acts along the axis, so the push lands on the same side as the lean, and the correction runs the wrong way. The flight already carries the swept aero data (f.Aero), so the sign can be checked instead of assumed. I compute the attitude for the default axis and rotate the airflow into body frame. I take the angles from that body-frame flow, look up the body-force coefficients at the first Mach grid point, and rotate the force back to world frame. If its component along lift is negative, I mirror the tilt to +lift. Taking only the first Mach entry is an approximation, but I only need the sign. With no aero data, the old tilt stays as it is.

A test should drop a bare-base craft short of the site, so the lift points up. It waits until the flight reports a phase, and later checks that alphaDeg is above 1. It then measures the non-gravity acceleration over a second and checks that its component across the path, towards up, is clearly positive.